The game-stats code still bounds its per-mode loops with the old end-of-enum member of Game.Mode. The mode enums have been reworked, and that sentinel is now spelled as a count. Stats aggregation and stats sending need to compile and keep iterating over every game mode under the current enum.

GameStats walks every game mode in two places. One is the total-time sum, which skips Coop, TrialsSingle and Challenges. The other is where stats are sent, and it sizes its work from a constant named max. Both take their bound from Game.Mode.Max. Elsewhere the project is moving to a single convention where the last enum member is named Count. SongLayer.Type.NUM is becoming Count, and other code already checks mode == Game.Mode.Count. Game.Mode probably exposes Count now, so referencing Max either fails to compile or refers to something stale.

The fix is to swap Max for Count in both spots. I won't add a new helper or call Enum.GetValues, because the rest of the codebase casts the sentinel directly. The strict less-than bound stays as it is, so the sentinel itself is never processed as a mode. The skipped modes are still compared by name, so they are unaffected. I still need to check that Count really is the last member of Game.Mode, and that no other file still uses Max. A test should confirm that the total-time sum covers exactly the non-skipped modes.